Entity2 exposes the entity id and the remote flag under opaque property names, fd008f and fd00b2, that say nothing about what they return. That makes the console commands (kick, ban, listplayers) and the speed network package hard to read and easy to misuse. The same values should be reachable only under clear, meaningful names, with no change in behaviour.

Entity2 has a getter fd008f that just returns entityId, and a getter fd00b2 that returns isEntityRemote. That second one duplicates the existing isRemote property. Command_kick reads fd008f in three places: to match a typed id against each player, to pass the id to StaticDirectories.KickPlayerForEntityId, and to print the id in the "please refine search" list. Command_ban, Command_listplayers and NetPackage_EntitySpeeds also use these names. Nothing is actually wrong at runtime. The names simply hide what the values are.

I will remove both opaque getters from Entity2. Every caller will use EntityId for the id, and isRemote, which already exists, for the remote flag. I am deleting the old names rather than adding aliases, so no caller can keep using them. The compiler will then flag any use I miss, and I still need to search the project for others. The output text and the matching logic stay the same. A test should check that a player can still be kicked by id and by name, that the id printed matches, and that listplayers shows the same remote value as before.